In this view model, two places turn the device's sound balance into a slider value for the current program, and both use the same copied block. One updates SoundBalanceSliderViewModel.Value, and the other is in GetBalanceValue. Each looks up the program by _currentProgramNumber, and when that program is unknown it keeps the value it already had. I want this logic to live in one place, with exactly the same behaviour, so the two paths cannot drift apart.

Right now both call sites do the same thing. They set _currentProgramNumber from activeProgramInfo.UserControl.CurrentProgram, call _programManager.GetProgram with it, and if that returns something non-null they call _commandUtils.GetSoundBalanceSliderValue with the raw sound balance and the program's SoundControlShape. When the program is null, each keeps its own fallback. In the slider path the fallback is the raw soundBalance. In GetBalanceValue it is balanceValue, which was read earlier from _localValueStoreService. Because the fallbacks differ, a helper can't just return an int and choose the default itself.

I'll add a private helper that takes the sound balance and returns an int?. It gives null when the current program is unknown and the converted slider value otherwise. Each caller then uses ?? to apply its own fallback, so the difference stays visible where the call is made. I thought about passing the fallback in as a second argument. A nullable result reads more honestly, though, because it says "unknown program" directly. The helper reads _currentProgramNumber instead of taking a program number, because both callers assign that field just before the call. That ordering matters: if a future caller skips the assignment, it will quietly look up a stale program. I'll keep the assignment right before each call.

Nothing else needs to change. Tests should check that for a known program both paths give the GetSoundBalanceSliderValue result. For an unknown program, the slider should get the raw balance and GetBalanceValue should return the stored local value.